When fields are imported from ISO task data, guidance lines come out duplicated or as stray extra entries. Every guidance-path linestring on a field becomes its own guidance group, alongside the groups built from the field's actual guidance groups. The imported field should list only the guidance groups the file really defines.

Right now AddFieldGuidance makes two passes. The first walks isoField.Lines and keeps each line of type IsoLinestringType.GuidancePath that has more than one point. It wraps each one in a new PatternGroup keyed "{fieldId}:Guidance_{n}", using an ABLine when there are exactly two points and a Curve otherwise. The second pass builds a PatternGroup from each entry in isoField.GuidanceGroups. When guidance appears in both places, the same path probably gets imported twice: once under a made-up key and name, and once under its real group id and name. That first pass is the source of the duplicates.

I'll delete the first pass entirely and let isoField.GuidanceGroups be the only source for field.GuidanceGroups. That keeps the real ids and names. I'm not trying to dedupe between the two passes, because the synthetic keys never match the group ids, so matching them would mean fragile geometry comparison. One case to check: files where guidance exists only as field-level lines with no guidance group. Those would lose their guidance, so I should confirm how that data actually shows up. A test should import a field that has a guidance-path line plus one guidance group and assert that exactly one guidance group comes out, carrying the group's id and name.